Several PlcServer tests, including the bearer-session test in BackOfficePageTests, each start their own BackOfficeCaller program, create a user of their own and sign in. That makes the suite slow and repeats the same setup in many places. These tests should reuse the caller that is already started once for the plugin tests, so the collection does this work only once.

Right now the bearer-session test builds a new BackOfficeCallerProgram, starts it with "caller@plc.example" and "caller-secret", and pulls the sid out of BackOffice.Authenticate. The search and chart tests do the same with their own addresses. StartedCaller already starts the caller once with its own user, but only CallerPluginTests gets it, through IClassFixture. I am making StartedCaller a collection fixture on PlcServerCollection next to PlcServerProgram. Then any test in the collection can take it through its constructor, and CallerPluginTests drops its class-fixture interface. If it kept it, the caller would probably be started a second time.

In BackOfficePageTests I add StartedCaller to the primary constructor. I take the caller from started.Caller and the sid from started.SignIn(). The account assertion has to compare against the fixture's user, so StartedCaller.Email becomes public. Since the caller is now shared, the test must not dispose it, and a fresh SignIn keeps each test's sid its own. The test should still check all four outcomes: the empty-token BadRequest, the unknown-token Unauthorized with "not authorized", the OK when signed in, and the echoed email and sid.